When the player is in a machine and the server reports the same finished challenge twice in quick succession, the reward can be collected more than once, which sends duplicate collect requests for one reward. A finished challenge should be collected exactly once, no matter how many times the server tells of it. The collect popup should still show, and the single collect request should still name the right reward.

The existing tests cover a challenge finished in a machine being collected. This one covers the server pushing the same "challenges" message, with status 3 for challenge 1 and rewardId rc-1, twice back to back. I think the handler probably starts a collect for every message it gets, without noticing that a collect for that reward is already running or done. Two messages that arrive before the first collect settles would then each trigger a request. So whatever starts the collect has to remember which rewardId it is already handling and ignore repeats. I'd key this on the reward rather than on the message id, because each push carries a fresh Guid as its id. Checking message ids alone would therefore let the duplicate through. Where exactly that guard belongs still needs a look in the challenge collection code.

The test signs in with a running challenge and switches the view context to Machine. It then keeps pushing the pair of messages until a DashesCollectPopup appears, since the machine's flows may not be listening yet. That retry loop can itself deliver the finished challenge many times, which makes the test stricter. After a pause for any late requests, it asserts there is exactly one request to "collect" and that its query contains rewardId=rc-1.